The report model's collection classes publicly expose a non-generic GetEnumerator, which clutters their public API and can collide with strongly typed enumeration. That public method should be hidden behind IEnumerable while the serialization code that walks component collections keeps working unchanged.

The serialization helper currently calls GetEnumerator() directly in two places: on container.Components in the container overload, and on items in the collection overload. Both then drive the returned IEnumerator manually with MoveNext inside a try block. Those direct calls bind to a public non-generic GetEnumerator on the collection types. Once the model collections implement IEnumerable.GetEnumerator explicitly, that public member is gone, and these call sites stop compiling.

The least invasive fix is to cast each collection to IEnumerable and call GetEnumerator through the interface. That keeps the existing manual loop and its try block exactly as they are. I avoid switching to foreach, because if a type also offers a generic enumerator, foreach could pick a different overload and change the element type. The null handling stays as it is: the container itself is still not null-checked, a null Components skips the loop, and a null items yields an empty string. A test should serialize a container with components, and an item collection, through both overloads and check that every element is still visited.